The xUnit test checking that a command writing a lot to stderr does not hang the installer blocks a thread on a synchronous wait for up to 30 seconds. I want it to wait without blocking, while keeping the same timeout and the same assertions on exit code and output.

Right now the test starts a background task that runs `sh` through `SistemaWindows().Eseguicomandofnz`. The command writes about 200000 bytes to stderr and then echoes "fatto". The test then calls `t.Wait(30000)` on the test thread. That works, but it ties up a thread for the whole wait. xUnit's analyzers also warn about blocking task operations in test methods. The purpose of the test is to catch a deadlock when the stderr pipe fills up, so a hang here is exactly the case it expects to see, and blocking a thread through that hang is the wrong way to wait.

I'll make the test method `async Task` and race `t` against `Task.Delay(30000)` with `Task.WhenAny`. If the winner is `t`, the command finished in time. `Assert.Same` states that directly and still fails with a clear message when the delay wins. The 30-second budget and the checks on `codice` and on `uscita` starting with "fatto" stay as they are. If the command hangs, the abandoned task keeps running in the background, just as it did before.